Advert requests send latitude and longitude formatted with the device's current culture. On devices set to locales that use a comma decimal separator, 28.5 goes out as "28,5", so the ad server probably can't parse the location. Coordinates should always be sent with a period decimal separator, whatever the locale.

When building the advert parameters, the code adds "lat" and "long" only when Latitude or Longitude is non-null. It converts the value with a plain ToString(), which uses the current culture. The existing comment even says so: 28.5 may be written as "28,5". That is fine for display but wrong for a wire format, because the server will expect one fixed format. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization, and to rewrite the comment so it describes invariant formatting.

I could also switch the current thread culture around the call, but that is clumsier and affects other code. Width and the other fields probably need a look too if they format numbers the same way. A test should set the current culture to something like de-DE, set Latitude to 28.5, and assert that the "lat" parameter is "28.5". It should do the same for "long" with a negative value.